Document windows attach their wrapped event handlers in several different ways. Some use an extension method on the handler delegate, some use a static Create factory, some use DocumentEventHandler.Create, and some use EventHandlerSafe. The partner quick-mode window's two ribbon buttons, partner change request and partner card, still use the extension style. These should be brought onto one consistent form tied to the owning window, so the wiring reads the same everywhere and is easier to maintain.

In this window, the partner change request button and the partner card button both subscribe with `new ItemClickEventHandler(...).SafeDocumentEventHandler(this)`. That wraps a plain delegate through an extension call. Elsewhere the same wrapping is written as `SafeDocumentEventHandler.Create<T>(this, handler).Handler`, and some windows use `DocumentEventHandler.Create` or `EventHandlerSafe`. The behaviour is probably equivalent, but having four spellings makes reviews noisy and hides which handlers are actually bound to a window. I'm settling on constructing the generic wrapper directly, as `new SafeDocumentEventHandler<ItemClickEventArgs>(handler, this).Handler`, with the handler first and the window second. This matches what the other document windows are moving to. I'm not keeping the extension method as the standard, because it needs a typed delegate first and doesn't fit the other call sites.

The constructor's argument order is the reverse of the old Create factory, so I have to get that right at each site. The handler methods keep their signatures, since `ItemClickEventArgs` is the same type. I still need to check whether the extension method has any callers left and can be retired. A test should confirm that clicking each button still runs its handler, and that the window-bound wrapper still handles exceptions the same way the old extension did, since that behaviour lives in the wrapper class.